The main-UI trade tutorial pages (MainUITrade1 on entering the village and MainUITrade4 after a hero click) should be tied to the first step, like the explicitly numbered sequence that follows (Level2Trade at 2, MainUIProduce at 3, MainUISpell1 at 4). Otherwise the trade hints may show out of order.

When the village state is set up, VillageController registers a run of tutorial pages through app.view.ui.tutorial.Set. Level2Trade, MainUIProduce and MainUISpell1 each get a third argument of 2, 3 and 4. MainUITrade1 does not, so it falls back to whatever Set uses when the argument is omitted. The same is true of MainUITrade4 in the hero-click branch, after RefreshSegment, UpdateStore and the click sound. The numbering looks like an order or level, and the trade pages are clearly meant to be first. Relying on the default ties them to a value that other files may redefine, so I pass 1 explicitly.

Because Set probably changes elsewhere as well, I still need to check every remaining two-argument caller to be sure none of them depends on the old default. A test should check that MainUITrade1 comes before Level2Trade. It should also check that MainUITrade4, set after a hero click, lands at step 1 alongside MainUITrade1 and not at some other position.